The V7.19 → V6.7 address-book converter (the class that moves short-dial entries into an existing V67 list) no longer matches the data-object enums it switches on. The edit-flag and send-mode members it names do not line up with what the V719 and V67 `CEnumDefine` types declare, and it imports the `KmBizLogic` and `KmCommon` namespaces that this class does not use. The converter should build against the current data objects. It should keep its behaviour: fill only the right destination slots, take only the right source entries, and leave out entries whose send mode cannot carry over.

Right now the move logic first walks the V67 destination list. It collects the indexes of entries whose `EditFlag` is `Edit` or `Delete` into an array that grows by one per match. It then walks the V719 source entries. Those flagged `NothingEdit`, `Add` or `Edit`, and that pass `IsEnableSendMode`, are written into those slots. `IsEnableSendMode` returns false for `NotRegistered`, `PcFax` and `Legacy` and true for everything else. The problem is that these member names are not the ones the enums now declare. The V67 and V719 edit flags are `Registered`, `Appended`, `Modified` and `Deleted`. The V719 send-mode enum has a single `Fax` where this code expects separate PC-fax and legacy values. The sibling V65→V719 converter needs the same kind of rename, so this is a general realignment of the converters to the enums, not a local slip.

I want to keep the existing meaning and only change the names. On the destination side, `Edit`/`Delete` map to `Modified`/`Deleted`. On the source side, `NothingEdit`/`Add`/`Edit` become `Registered`/`Appended`/`Modified`. For send mode, `NotRegistered` stays, and the fax case that the comment describes as legacy/PCFax becomes `Fax`. I should check that V719 `Fax` really covers what those two members meant. The Japanese comment still names レガシー and PCFax, so it may now read a little loosely. The `KmBizLogic` and `KmCommon` usings look unused here, so I drop them rather than add references. If something in the file still resolves through them, the build will tell me.

A test should pin down three things. Only `Modified`/`Deleted` destination slots are overwritten, in order from the start index. Source entries with other flags consume no slot. `IsEnableSendMode` returns false for `NotRegistered` and `Fax` and true for the other modes.